In the V4xx implementation classes, the unqualified name `TypeDescriptor` no longer reliably means our Foundation descriptor. It can become ambiguous or bind to the wrong type. Every generated type, including the ISignalIPduGroup interface, must keep building the Foundation descriptor so reflective tooling and serialization keep working.

The static `TypeDescriptor` getter for `IISignalIPduGroup` builds its descriptor with a bare `new TypeDescriptor(typeof(IISignalIPduGroup))`. It then sets `XsdName`, `QualifiedName` and `Description` on it. The bare name depends on whichever namespaces the file imports. Once a second `TypeDescriptor` is reachable, probably `System.ComponentModel.TypeDescriptor` or a new type in a nearby namespace, the name is ambiguous. It may fail to compile or resolve to a type that has none of these properties.

I'll write the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site, the same way across the other generated classes. A using alias per file would also work, but it means editing every using block and can clash with other aliases. Renaming the Foundation class would ripple much further. The field's declared type still needs a look in case it has the same ambiguity. The existing rule of assigning the field before configuring it, so re-entrant reads see this instance, stays as it is. A test should check that the getter returns a Foundation descriptor with XsdName "IISignalIPduGroup" and QualifiedName "ISignalIPduGroup", and the same instance on repeated reads.